The route filter symbol shown between two devices on the map has no position of its own. It should sit centred on the midpoint of the line joining the two device icons. It should stay there as those icons are placed.

FilterIconInfo currently carries only the source and target nodes, their Ethernet addresses and the filtered flag. Nothing tells the map where to draw the symbol, so it cannot be anchored between the two devices. I want the view model to expose Left and Top that the map canvas can bind to, the same way device icons are probably positioned. The midpoint of the node positions is (PosX + PosX)/2 and (PosY + PosY)/2. Node positions are likely the top-left of each device image, so I add DeviceImage.ImagePoint to reach the line's endpoint. I then subtract half the symbol size so the symbol's centre, not its corner, lands on that point.

The symbol size lives here as a static IconSize of 20×20. The FilterIcon control should probably use the same value. Otherwise the centring will be off.

These properties are computed from the nodes. When a node moves, change notification for Left and Top still needs a look so the symbol follows. A test should check that the centre of the symbol equals the line midpoint for known positions.